The static field that holds the bounding-box outline width in the picture-box control has the vague name widthBox. It reads as if it were the width of the box itself, when it is really the pen width used to stroke the rectangle. The same name is also reused as a parameter of the static DrawBoundingBox helper, so it shadows the field. This is part of a wider naming cleanup across the retrieval controls. The wanted result is a name that plainly says what the value is, with no change at all to how boxes are drawn or saved.

Today the control keeps a private static int widthBox set to 1. It is used in three places. GetCompleteImageStream passes it to the static DrawBoundingBox when it burns the box into a JPEG. The instance paint path strokes the stretched rectangle first with a back-colour pen of widthBox + 2 and then with a fore-colour pen of widthBox. DrawBoundingBox does the same, but it takes a parameter that is also named widthBox. Inside that method the parameter shadows the field. That works, but a reader has to notice which one is in scope, and the name itself suggests a box dimension rather than a stroke width.

I'm renaming the field to boxPenWidth and renaming the DrawBoundingBox parameter to match. That keeps the field and the argument handed in through GetCompleteImageStream consistent. I considered giving the parameter a different name to avoid the shadowing. But the only caller passes the field straight through, so a matching name reads cleanly and states the intent. I'm not turning the value into a property or a setting, because this cleanup is purely about naming. The other controls in this pass get the same kind of treatment, for example columnItemCellStyle becomes cellStyle and originalColors becomes primaryColorsShown.

Behaviour must stay identical. The value stays 1, the back pen stays two wider than the fore pen, and the drawing order and disposal are untouched. Because the field is private, no code outside this class can reference it, so the compiler will catch any use I miss. A quick search for the old name after the edit will confirm nothing is left. No new test is strictly needed. If one exists or gets added, it should check that GetCompleteImageStream still produces the same JPEG output for a given image and box, and that an empty box draws nothing.